When the add-in finds that a stored login is no longer valid on the server, it tells the user "자동 로그아웃 되었습니다." but never actually ends the session. The add-in still believes it is logged in, so the user is not taken to the login form and the send flow does not continue as it should. The real logout should happen before that notice, as the idle-timeout path already does. Separately, the add-in calls its client library through single-letter members whose purpose is unclear. Those calls should read as what they do, with no change in behaviour.

EnsureLoggedIn has two branches once IsLogin is true. If an idle limit is set and has passed, it logs the event, blocks on the logout task, and shows the auto-logout message. Otherwise it asks the server whether the session is still live. On success it returns true. On failure it shows the same auto-logout message but does nothing else. The method then falls through to the "if not logged in, show the login form" block. IsLogin has not been cleared there (the session check does not seem to clear it, though I should confirm that), so the login form is skipped. The comment above that block says it is reached after an idle or failed-session logout, but only the idle path actually logs out.

The fix is to call the logout in the failed-session branch, blocking the same way the idle branch and the keep-alive loop already do: ConfigureAwait(false) followed by GetAwaiter().GetResult(), so the continuation does not try to come back to Excel's UI thread. With IsLogin false after that call, the existing second block opens the login form and the comment becomes true. I could instead open the login form directly from the else branch. That would duplicate the dialog handling and leave a stale server session behind, so routing through the real logout is cleaner.

The other part of the work is readability. Every call into the client context uses members like A, a, b, B, c, D, aI and aL, and arity and overloads are the only way to tell them apart. I am replacing them with descriptive members on the client state type, and ShellLauncher's member becomes a browser launcher's Launch. The argument lists and the order of every call stay the same. Each mapping has to be exact, because several old names are overloaded. The parameterless A loads the browser list. A with an options object applies options. The generic lower-case a reads a stored setting, and the generic A with two arguments writes one. The parameterless b saves options, and b with a string logs an error. Lower-case a with a string logs a warning, and the parameterless lower-case a shuts the context down during dispose. B resets the session. c checks login state, and D logs out. aI is the client options, and aL is the selected browser. If I swap any of these, the code still compiles and does the wrong thing, so I am checking each call site against its arity.

Other files use the same context and have to move together. That includes the send form's saved-message and image handling, where the stored image list, image items and their path property get descriptive names. It also includes the fee calculator's user login data, error logging and text encoding, and the message viewer's tooltip, font-size and byte-count settings. Anything still referring to the old names will fail to build, which helps catch misses.

Some edge cases need care. The idle branch must stay exactly as it is: it uses the same IdleLogoutTime > 0 test, and it still counts as idle on the first check because lastActivityTime starts at DateTime.MinValue. The keep-alive still runs only when IdleLogoutTime is 0. It still tolerates up to three consecutive failures and logs out on the fourth. In dispose, the order is unchanged: stop the keep-alive, shut down, reset the session, then dispose the signal.

A test should pin down the failed-session case. With IsLogin true, no idle limit, and a session check returning false, logout should be called once, IsLogin should become false, the message should appear, and the login form should be shown. A successful check should still return true without logging out. The idle path should still log out once, not twice.